The skill `Update` overrides misspell their phase parameter as `pahse`. This appears in the signatures, in the doc comments, and where the value is passed to `m_SelectCardListFlow.In`. The typo makes the code harder to search and read, and it looks sloppy next to the correct spelling. The parameter should be spelled `phase` in every skill, with no change in behaviour.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` takes the phase under a misspelled name. The XML `<param name="pahse">` tag repeats the misspelling, and the name is forwarded as `pahse` into `Field.Instance.m_SelectCardListFlow.In` when the energy selection opens. The same typo is copied across many skill classes that override `Update`, including Skill_0125, 0256, 0257, 0511 and NA_0127, so fixing only one file would leave the codebase inconsistent. I will rename it to `phase` everywhere. In each place that means the signature, the doc comment and every use inside the body.

Renaming a parameter in an override does not change the C# signature, so nothing breaks for the base class or for callers. The only risk is a named-argument call such as `pahse:`. I should probably grep the project for that, and also for any leftover `pahse` in bodies or comments I might miss. No behaviour changes, so no new test is needed. A full build that succeeds, and a search that finds no remaining `pahse`, are the checks that matter.